Several of the small protected-number classes in this file do not build or cannot be used. Constructors such as the ones for TripleStats and TripleTotals call InitializeFields(key), but these classes have no such routine. Even where one could be reached, the ProtectedLong fields would stay unset, and the first property read or load would fail. Also, the partial block with the flag-as-number and semicolon loading is declared under the wrong class name. Every ProtectedLong field should start at 0 under the key passed in, and that block should belong to Route.

Right now TripleStats and TripleTotals have a constructor that only calls InitializeFields(key). None of these classes declares that routine: TripleStats, TripleTotals, FiveFieldRow, FiveFieldRecord, PairFieldRow, or the semicolon-layout block. Every getter goes straight to something like firstValue.GetValue. The loader in the flag block calls primaryValue.SetValue(CInt(parts(0))). Both need the fields to already be ProtectedLong instances. So the code either fails to compile or ends in a null reference on the first access.

The fix is a private InitializeFields(ByRef key) in each affected class. It creates every ProtectedLong field with New ProtectedLong(key, 0, ""). That matches the "all start at 0 with one shared key" wording in the nearby summary. It also matches the pattern in TurnReport, StockEntry and CabinEntry. I prefer this to field initializers, because those cannot see the constructor's key argument. I also prefer it to moving the assignments into each constructor. Keeping the existing call site means the Sub New bodies stay as they are, and every class reads the same way. Each routine must cover every ProtectedLong the class reads. FiveFieldRow and FiveFieldRecord need five fields, PairFieldRow two, the triples three. Route gets primaryValue and enabledValue. None of these gets a special Minimum the way StockEntry's lifeValue does, because nothing here needs to hold a negative sentinel.

Next, the partial block that stores the flag as a number is labelled PairFlagStats, but it should be a part of Route. I rename that declaration to Route so its fields, Split-based loader and new initializer join Route's other parts. I still need to check several things. Route's other partial parts must not already declare primaryValue, enabledValue or an InitializeFields, because a duplicate would break the build. Any remaining uses of the name PairFlagStats need updating. I also need to confirm that FiveFieldRow, FiveFieldRecord and PairFieldRow have constructors, probably in other partial parts, that actually call InitializeFields. Otherwise the new routine is never reached.

A test should construct each of these classes with some key. It should check that every property reads 0 without throwing. For Route, loading "3;1" should give 3 and 1. A single-part string should set only the primary value, and the enabled value should stay 0. That pins down both the initialization and the rename.